In the sampling plot control, the third value stored for each bin is named "Truth". It actually holds the bin's weight, not the known truth curve. That name misleads anyone reading or changing the drawing code. The name should match what the value means, with no change to how the plot looks.

SamplingPlotB keeps its bins as an array of named tuples: X, an optional Deposited value, and a third double called Truth. The constructor takes an unnamed (double,double?,double)[] and assigns it straight to the field, so the names exist only on the field. The doc comment says the truth curve is traced at 321 points from 0 to 16 in steps of 0.05. So the truth line is computed on its own grid, and the per-bin third value is something else: a weight for the bin. Calling it Truth invites someone to plot it as the truth line or mix the two up.

I'm renaming only the element, to Weight. Tuple element names don't change layout or order, so callers that build the array stay the same. The automation name uses only Deposited, so it stays the same. I still need to check the rest of the class for any access by the old name. If nothing refers to it, the plot renders exactly as before, and that is what a rendering check should confirm.